This payment settings control still uses the old `tzx_pay_other` model, the old `TZXPaymentManager`, and `CalneZa.TzxMessageBox` for its validation prompts. The sibling payment controls are moving to the renamed payment manager, model and message box helper. This control should follow them, so the settings pages stay consistent and this one does not keep depending on names that are being retired.

Right now `loadPaymentInfo` fetches a `GarviTro.tzx_pay_other` through `TZXPaymentManager.Instance.getOtherModel(5, strLocalMacAddress)`. Then it fills `tzxTextBoxExMchid` and the other boxes when a record exists. The validation method checks merchant number, key and mchid in that order. For the first empty one it shows a prompt through `CalneZa.TzxMessageBox.Show` and returns false.

The other payment controls now use `ZENRARENPaymentManager`, `zenraren_pay_other` and `MessageBoxHelper`. So I'll switch this file the same way. I'll keep the overload that takes the type code 5 and the MAC address. I won't move to the list-returning `getOtherModel(int)` that two of the other controls use, because this control reads a per-machine record.

The message texts, the order of the checks and the return values stay exactly as they are. The renamed manager probably keeps the same `getOtherModel(int, string)` signature. I still need to confirm that, and also that `MessageBoxHelper` resolves in this namespace without a new using directive. Any other references to the old model or manager elsewhere in this file should be renamed too.

A test should load a stored type-5 record for a given MAC and confirm the fields populate. It should also confirm that each empty required field still produces its prompt and a false result.